The damage and adjustment entry screens list the wrong batches. Today the lists filter on a locker stored on the inventory detail row and on a status or number field. A missing locker is matched literally as a null locker, not ignored. The item search pages newest first with raw skip/take values. Its total is sometimes a count of rows and sometimes a count of distinct items. Instead, I want three things: batches that still have stock, or the ones a given adjustment number produced; the locker taken from the item; and a search that pages by current page and size. The search should be ordered by item name and expiry and return an exact total, so paging and badges are correct.

Right now GetInventoryDetailsAsync filters with x.InventoryId == inventoryId and x.LockerId == lockerId. A null lockerId therefore goes into the equality test instead of switching the filter off. "Still open" is expressed through StatusI, excluding Removed and Complete, and a specific adjustment is selected by the row's own Number. The rows are ordered by DateCreated, loaded with ToListAsync and only then projected. Because the projection reads Item, ItemMeasureUnit, Category and OrigenNumber in memory, it relies on those navigations being loaded. GetInventoryDetailsV3Async repeats the same filter and mapping with a few extra fields.

SearchItemV3Async is the worst of the three. It calls model.Adjust, then counts rows up to a probe limit of 2,000,001. It pages newest first with Skip ?? 0 and Take ?? 50 and computes ReadOnly in memory by scanning KitsDetails. For the total it picks between the row count and a distinct-item count, depending on whether the rows exceed 8,000 or the distinct items exceed 25. That means the total a caller gets back does not describe the same thing from one query to the next, and the order differs from the list methods.

The fix is to change what "a batch" means here. In stock becomes AvailableQuantity > 0. "Produced by adjustment n" becomes a detail whose ItemDamageDetail belongs to an ItemDamage with that Number, with an explicit null check on ItemDamageDetail. The locker is read from x.Item.LockerId and applied only when lockerId has a value. I will build this as one private IQueryable helper. The V2 list then projects inside the query through a shared expression in the item-damage extensions, so nothing depends on lazy-loaded navigations. V3 is derived from the V2 results through a single conversion instead of duplicating the filter and mapping. That conversion still needs to be written or checked. I considered keeping the StatusI-based filters and only fixing the null locker, but status and quantity can disagree, and the adjustment screen needs stock, not a status label.

For the search, SearchV3Async on the adjustment screen is being rewritten around the same source query. I will make SearchItemV3Async use that shared source too. It counts with a plain CountAsync, orders by Item.Name then ItemExpiryDate, skips (CurrentPage - 1) * PageSize and takes PageSize. It returns a PaginationModel with Data, Total, CurrentPage and PageSize set. The probes, caps, stopwatch trace and the in-memory ReadOnly calculation all go. I need to check how the PaginationModel is constructed and whether any caller still sends Skip and Take instead of CurrentPage.

Edge cases follow from the new rules. A null inventoryId is still compared for equality, so it will only match details without an inventory, the same as before. A null lockerId now means every locker. If CurrentPage arrives as 0 the skip goes negative, and since Adjust is no longer called, I should look at where the filter model gets validated. The list order moves from DateCreated to Id, which gives a deterministic order. Whether that still reads as "oldest first" depends on how ids are generated, so that needs a look. Callers that relied on the ReadOnly flag or on the old newest-first order also need checking.

Tests should pin down the following. Number 0 returns only batches with available quantity above zero. A non-zero number returns exactly the details linked to that adjustment. Batches with no damage detail are excluded in that case. A null locker does not filter, while a given locker matches on the item's locker. The V3 list contains the same rows in the same order as V2. For the search, Total equals the number of matching batches, and the second page holds the next PageSize rows in item-name and expiry order.